Picking a font from the ribbon font box in the report designer applies it to the selected fields, but the report is not marked as changed. Choosing an installed font should flag unsaved changes, so that the user is prompted to save edits they might otherwise lose.

In the font-box change handler, I loop over the installed families. When one matches the typed name, I save undo state, set Font.Name on every selected field, refresh the designer and property grid, and return early. The only place saveUpdate gets set to true is after the loop, so it runs only when no installed font matched. That is backwards. The one path that actually changes the report leaves the dirty flag untouched, and a comment even spells out that behaviour.

The fix is to set saveUpdate = true inside the match branch, right after the fields are updated and before the return. I also drop the assignment after the loop, since nothing changes when the font is unknown, and I delete the stale comment. I'm not adding a second assignment in some common exit path, because that would bring back the false "dirty" on non-matches.

In the existing field test, I reset frmReportDesigner.saveUpdate to false before typing a real non-Arial family into rbncbofont, then assert that it is true afterwards.